The ball's physical constants are scattered across the physics code. Some places read radius, area and mass from the scene class (ShotScene.BallRadius, BallArea, BallMass), while the obstacle and tree code reads Ball.Radius. Two sources can drift apart, and the physics should not depend on a scene type to learn what a golf ball is. We want one authoritative home for the ball's dimensions and mass that all physics reads. We also want the cup's rolling-on-the-edge phase to be named for what it is, the rim, matching the other cup terminology.

The cup interaction code takes the ball radius from ShotScene.BallRadius in three places. It uses it for the entry height tolerance, where the crossing height must lie within one radius of the rim. It uses it as the local b in Trace, and again in RimDerivative, where r = Radius − b·cos. Elsewhere, flight aerodynamics builds its force factor from ShotScene.BallArea and ShotScene.BallMass, and rolling uses ShotScene.BallRadius for contact velocity and spin. The obstacle code for inflatables and trees uses a separate Ball.Radius. Nothing guarantees those two radii are equal. If they differ, the cup would accept entries with one ball size while trees or inflatables collide with another.

I'll route every reference through a single GolfBall type that exposes Radius, CrossSectionArea and Mass. These values describe the ball, not the scene, so a dedicated type is a better home than leaving them on ShotScene or widening the existing Ball. The edits are mechanical. I keep the formulas, the 0.1–1 ms step clamp and the within-one-radius entry check exactly as they are.

While I'm in the cup trace, I'll rename BallPhase.CupLip to CupRim. It is used for the initial record when the ball isn't falling and for samples taken off the wall. "Rim" matches the rest of the code's wording, such as RimState, RimDerivative and "rim height", so the enum and any consumers of it need the same rename.

Other files still need a look for leftover ShotScene.Ball* or Ball.Radius uses. Tests should pin down that GolfBall.Radius equals the value the old constants held. They should also check that a cup trace under a fixed setup yields the same samples as before, with CupRim in place of CupLip.